The reset and startup coroutines load scenes by fixed build indices: 0 for the start scene, and 1 and 2 for the scenes added on top. Any change to the build order breaks reset and startup. The scene indices should come from the project's configuration so the build order can change safely.

Right now the reset coroutine waits for m_UnloadDone, clears instance, and then calls Application.LoadLevelAsync(0). The startup coroutine sets the target frame rate to 30, adds scenes 1 and 2 with LoadLevelAdditiveAsync, and calls ExternalCall.Ready only after both have loaded. Those three literal indices silently assume a particular build settings order. If a scene is inserted or reordered, reset lands in the wrong scene, or Ready fires with the wrong UI/VR scenes loaded.

Since a Config class exists, I'll read the indices from fields on it: startSceneIndex, uiSceneIndex and vrSceneIndex. That way all the indices live in one place. The loading order (UI then VR) and the Ready timing stay the same. Config needs those fields, with defaults of 0, 1 and 2 so nothing changes today. That still needs to be checked or added. A test should confirm that reset loads the configured start index and that startup adds the UI scene and then the VR scene before Ready fires.